The date-time element's label image does not work when an image id is set and the label flag `xzo` is false. The call that draws it does not match the renderer's drawing method. The image should be drawn through that method, with the same namespace, area, flags and layer as today.

Today, when `imageId` is non-empty and `settings.Label.xzm.xzo` is false, the element calls `renderer.DrawTextAt`. It passes the visualisation's namespace, the image id, `clockArea`, the image flags ORed with `FourLong`, `textLayer`, 0, `settings.Label.xzm.mds`, then `Data`, `target` and the global context. The renderer's method for this image draw is probably `ry`, not `DrawTextAt` with this argument list. `ry` takes one more boolean between `mds` and `Data`, so the call likely does not resolve or picks the wrong member. I keep every existing argument in place, switch the call to `ry` and pass `true` for the new flag. Why `true` is correct is unclear from the name. I will check it against the other callers of `ry` before settling.

Nothing else in this branch changes. The zoom handling in scale mode 0 follows it and stays as it is. A test should render the element with an image id set and `xzo` false. It should check that the renderer receives the namespace, the id, the clock area, the flags with `FourLong` set, the text layer, 0, `mds` and `true`, in that order.